The mail-rules wizard fails when it removes a scenario page and the scenario declaration is null, because the dictionary lookup throws. Disposing the wizard control also leaves the current wizard's event handlers attached and skips the base class's cleanup. Both paths should finish without errors or leaks.

The page-removal code calls m_ScenarioPages.TryGetValue(declaration, out wizardPage) directly. If m_ScenarioPages is a standard Dictionary, a null key throws ArgumentNullException instead of returning false. When there is no declaration there is nothing to remove, so I check for null before the lookup and fall through as if no page were found. I prefer this to throwing early because callers probably pass null legitimately, for example before any scenario has been initialized.

Dispose currently disposes m_CurrentWizard but leaves our handlers subscribed to it, and it never calls base.Dispose(). I unhook with HookWizardEvents(m_CurrentWizard, false) before disposing, so no callback can reach a half-torn-down control during teardown. Then I call base.Dispose() so the parent class releases its own resources. Whether the base handles being disposed twice still needs a look. Tests should cover removal with a null declaration returning quietly and leaving the pages untouched, and, after Dispose, that wizard events no longer reach this control.